When Rainforest refuses to create or update a generator (a custom variable), the user only gets the generic "value blank" error. The server's own explanation is lost. The error should carry the HTTP failure detail so users can see why the request was rejected.

The generator service has a create method that POSTs to AllGenerators and an update method that PUTs to SingleGenerator. In both, the catch for Core.HttpException drops the exception and throws ServiceException(Error.CustomVariableValueBlank). Any rejection is reported as a blank value. That is misleading when the real cause is something else, and the server's message never reaches the user. I'm already changing the smart-folder delete to throw ServiceException(Error.FailedSmartFolderDelete, folderId, e.Message), so I'll follow that three-argument form here.

I'll bind the exception as e and pass null as the second argument, since there is no id to report, and e.Message as the third. I'm keeping the Error code unchanged, so callers that match on it still work. What ServiceException does with the extra detail, and whether the UI callers of these generator methods show it, still needs a look. A test should check that an HttpException on create or on update produces a ServiceException that keeps the HttpException's message.